Main and the shutdown path in Program hold single-use temporaries: the executable path before taking its folder, and the end-sound file path before playing it. These add noise without clarity. Inline them without changing which file is resolved or played. Tidy Setup's button handler the same way.

Right now Main stores Application.ExecutablePath in a local named exe only to pass it to Path.GetDirectoryName for the folder field. Near the end, after Scr.StopSound, it builds the end-sound path into fname and hands it straight to Scr.PlaySound2. Neither local is used again, so I'll pass the expressions directly. The Japanese comments and the note that a "wav" folder must sit beside the executable stay as they are. Behaviour does not change: the same folder is computed and the same Path.Combine(folder, "wav", "s40.wav") is played. A missing wav folder is handled exactly as before, so there is no new edge case.

In Setup, bt1Event has the same pattern: it stores SetDialog.openpath() in file and then assigns it to tv.Text. I'll assign it directly and keep the tv.Focus call. No test is needed beyond checking that the end sound still plays and the path dialog still fills the text box.